The merchandising rank controller wraps every catalog-name read in an explicit string cast, as in `(string)item["CatalogName"]`, even though the value is already a string. Sibling merchandising code has similar leftover casts: an `(Item)` cast on a variant's parent, and `(object)` casts when relationship results are combined. These casts hide the real types and make the lookups look more fragile than they are. I want them gone so the code reads plainly, with no change to how catalogs, categories, products or variants are fetched, ranked or saved.

Every method in this controller that reads or updates ranks does the same thing. Most check which commerce template the Sitecore item derives from, and all call `GetCatalog`, `GetCategory` or `GetProduct` on the `ICatalogRepository` with `(string)item["CatalogName"]` as the catalog name. This happens in the category, product, variant and relationship rank getters, in their matching update methods, and in the variant update that casts the fetched product to `ProductFamily`. The Sitecore `Item` field indexer probably already returns a string. If it does, each of these casts compiles to nothing and only adds noise on lines that are already long.

The fix is to drop the cast at each call site and pass `item["CatalogName"]` straight through. I considered pulling the catalog name into a local variable or a small helper, since the same expression appears in almost every branch. That would be a wider reshaping of the methods, though, and the goal here is only to remove redundant conversions. Keeping the call shapes identical also keeps this change easy to review. Everything else in the surrounding branches stays as it is: the `StaticCategory` casts on the root category, the `ProductFamily` casts, the `null` or `userLanguage` arguments, the trailing `true`, and the single `Save` after ranks are applied.

There are two things to confirm before I trust that this changes nothing. First, the indexer's return type really must be `string`. Second, none of the repository methods may have an overload taking `object` or another type that the cast was steering the compiler away from. If either fails, removing the cast could change which overload is picked or break the build. A missing or empty `CatalogName` field behaves the same either way, because casting a null or empty string to string leaves it unchanged.

The same cleanup applies in two sibling files. In the inventory-related code, `variant.Parent` is read through an `(Item)` cast before reading its `catalogName` field. `Parent` on an `Item` probably already returns `Item`, so that cast can go too. The assumption that the parent carries the field stays exactly as it is.

In the relationship listing, each result is cast to `object` on both sides of a `Concat`. Without the casts, both `Select` calls yield whatever `CreateRelationshipResult` returns, so `Concat` still lines up. What changes is the static element type of `relationshipResults`: it is no longer `IEnumerable<object>`. I need to look at how that sequence is used after `Count()`, such as paging, projection or serialization, to make sure nothing depended on it being typed as `object`. Serializers usually inspect runtime types, so the output probably stays the same, but that is worth checking rather than assuming.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moves. Fetching child category and product ranks at catalog and category level should return the same ranks as before. Variant ranks for a product family should too, and a non-family product should still throw `InvalidCastException`. Related-item ranks for categories and products should be unchanged as well. On the update side, saving ranks should still persist through one `Save` per item. The relationship listing should return the same results and the same total count as before.